The customer maintenance form gives the user no indication of which record is on screen or how many records the current list holds. Moving through records, running a search, saving, cancelling or deleting leaves the user guessing where they are. A worse problem: pressing "New" clears the fields while they are still tied to the displayed customer, so the blank or newly typed values can overwrite that existing record. The form should show the current position at all times and keep it accurate. Starting a new customer must never alter the customer that was showing.

Every path that moves through `dtUsuario` does so by setting `BindingManager.Position`. The first, next, previous and last buttons do it. So does each search handler that re-fetches the data, calls `BindCampos`, takes a fresh manager from `Me.BindingContext.Item(dtUsuario, "usuarios")` and resets to 0. Saving a new record jumps to `Count - 1`, saving an edit returns to `vlrow`, cancelling chooses between the two according to `bolNuevo`, and deleting resets to 0. None of these paths tells the user where they have landed, so the form never displays a position.

I plan to add a small `SetStatus` routine that probably writes something like the current row out of `BindingManager.Count` into a label or status area. I will call it right after each position assignment and once in the load routine, after the manager is first obtained. An obvious alternative is to handle the manager's `PositionChanged` event. I am rejecting it because the form replaces `BindingManager` with a new object after every reload, so the handler would have to be attached again each time. A new manager that is set to 0 while already at 0 probably raises no change at all, which would leave the display stale after a search. Explicit calls are repetitive, but they are predictable and match how the code is already structured.

`SetStatus` has to handle an empty result. When a search matches nothing, `Count` is 0 and `Position` is probably -1, so the routine must not display "0 of 0" as though a record were selected, and it must not fail. The next and previous buttons can run past either end, and the manager clamps the position in that case. Because `SetStatus` reads the position after it is assigned, it reports the clamped value and not the requested one, which is the correct behaviour. In the cancel path both branches need the call, because either one can move the record.

The "New" button is the real defect. `LimpiaTextos` blanks the text boxes while they are still data-bound to the current row. The blanks and anything the user types next can then be pushed into that row as the user edits or moves away. The result is that an existing customer is silently changed or cleared. The fix is to call `UnBindCampos` before any clearing happens, so the boxes become plain inputs for the new customer. I need to confirm that `UnBindCampos` exists and clears the `DataBindings` of every field that `BindCampos` attaches. If it does not, I have to write it.

After unbinding, the bindings must be restored on every way out of new-record mode. The save path already calls `BindCampos` after re-fetching. For the cancel routine I still need to check that `BindCampos` runs before the manager is taken again. Otherwise the form would stay unbound, and later navigation would change the position without updating the visible fields. I also need to check that `BindCampos` does not add duplicate bindings if some path calls it while the fields are still bound.

A test should navigate first, last, forward past the end and backward past the start, and check that the indicator always matches the record actually shown. It should run a search with no matches and confirm the form neither crashes nor displays a false position. It should press New, type values, cancel, and confirm the previously displayed customer is unchanged in both the table and the database. Finally, it should press New, save, and confirm that the indicator points at the last record and that the fields are bound again.